In the CRM meeting-action endpoints, the rule for which actions a representative-restricted user may update or delete is written out separately in both the save path and the delete endpoint (RemoveCrmMusteriGorusmeAksiyonu). The two copies are identical today, but they can easily drift apart when one is edited and the other is forgotten. That would let a user delete what he cannot edit, or the reverse. The rule should be defined once, so that save and delete always agree on which actions a user may touch. The behaviour each endpoint has today must stay exactly as it is.

Right now the save method and RemoveCrmMusteriGorusmeAksiyonu each compute a filtrePlasiyerId. It is zero unless the user has MobilTemsilciKullanimi set to true and a MobilTemsilciId value, in which case it takes that id. Each method then looks up the CrmGorusmeAksiyon by id with the same three-part condition. The action is visible if there is no filter, or if its CrmGorusmeId is 0 (an action attached to a registered account rather than a meeting), or if a CrmMusteriGorusme with that id exists whose PlasiyerId matches the filter. The logic matches, but it is pasted twice, and nothing ties the two copies together.

I plan to pull it into a private static helper that takes the Erp_EntitiyEntities context and the Kullanicilar user and returns an IQueryable<CrmGorusmeAksiyon> with the permission filter already applied. Each caller then just adds FirstOrDefault on the id. Returning a queryable, not a single record, keeps the id condition and the permission condition in one translated query, so Entity Framework still produces one SQL statement with the EXISTS subquery, as it does now. I considered a helper that returns a bool for an already-loaded record, but that would mean loading the row first and checking it in memory, which changes the query shape for no gain. I also considered passing the plasiyer id instead of the user, but then each caller would still hold the MobilTemsilci rule. That rule is exactly the part that should live in one place.

The filter value is captured as a local inside the helper, so the expression tree still closes over a plain int. That translates the same way as before. The nested use of erp.CrmMusteriGorusme inside the lambda is the same form the current code already uses, so it should still translate. The new-record branch in the save path never used the filter, so removing the local from the top of that method affects nothing else. The error messages "Güncellenecek aksiyon bulunamadı." and "Silinecek aksiyon bulunamadı." stay as they are. It is probably worth checking whether other endpoints in the controller, such as a list action, repeat the same condition and could use the helper too.

Tests should cover, for both update and delete: an unrestricted user reaching any action; a restricted user reaching actions on his own meetings and actions with CrmGorusmeId 0; and a restricted user getting a BadRequest for an action on another representative's meeting. They should also cover a user with MobilTemsilciKullanimi true but no MobilTemsilciId, who must be treated as unrestricted.